Exporting hull panels to GeniE loses some stiffeners and can crash on certain panels. When overlapping stiffeners on a panel are resolved, any stiffener without a section profile disappears from the export, even though it should still go out unchanged. Separately, a panel with no plate segments triggers an exception when the option to remove seams between plates with identical properties is on. Stiffeners without profiles should be kept, no stiffener should be exported twice, and empty segment lists should not fail.

In the overlap handling, once the most popular panel side has been found, the code rebuilds `feaStiffeners` as a fresh empty list. It then walks the `panelConnectedStiffeners` groups and keeps one representative per group. The representative is picked by sorting on `FeaSection.Profile.DimensionForXmlStorage.ProfileHeightInMillimeter` and then on distance from the most popular side. Stiffeners with no `FeaSection` or no `Profile` cannot be sorted that way, and they probably never end up in those groups. Because the list is rebuilt from nothing, they are silently dropped. My fix is to seed the new list with exactly those profile-less stiffeners from the existing `feaStiffeners`, and let the loop add the chosen ones as before. I prefer this to bolting them back on after the loop, because it keeps the filtering in one place.

Seeding the list opens the chance of adding a stiffener that is already there. I can't be sure the groups never contain a profile-less stiffener, so I guard the add with a `Contains` check. The warning message for the stiffeners that lose out still goes out for every group as before. I still need to look at the single-member branch of the loop and give it the same guard if it adds to the list too.

The seam merge calls `segments.First()` inside `All`. On an empty list `All` returns true, and the body then calls `First()` again, which throws. I add a `Count > 0` check ahead of it, so an empty list keeps its `plateSeams` untouched.

Tests should cover three cases. First, a panel mixing profiled overlapping stiffeners with one that has no profile; the profile-less one must be exported exactly once. Second, a panel with zero segments and the merge option on, which must not throw. Third, the existing overlap case, which must still keep the taller stiffener.